Survival mode does not behave like a proper level. Escape does nothing useful there, so there is no pause or options. After a survival run ends in a breach, starting survival again begins with the previous run still counted as failed. Beating the last adventure day loads the survival scene, but it does not run as survival. In ordinary levels, pressing Escape on the options opened from the pause menu behaves differently from the options window's own Close button. I want survival to pause and open options the way other levels do, to be replayable, and to be reachable from the last day.

The escape handling in Main decides what counts as "inside a level" with `Application.loadedLevel >= 10`. Survival is scene 4, so it is left out. There, Escape never reaches the branch that closes options or toggles the pause window. The options open and close paths have the same problem: they hide and restore `_pauseWindow` only under that `>= 10` check, so in survival the pause window would stay visible under the options. The fix is to add `|| Application.loadedLevel == 4` at those three places. I could restructure this around a single "is gameplay scene" notion, but the condition is repeated inline across Main, and widening each copy is the smallest change.

Within that branch, Escape with the options open calls `Destroy(_optionsWindow)` directly. That skips whatever the Close button's "CloseOptions" path does. Judging by the tests, that path persists settings such as `MainVolume` and reactivates the pause window that was hidden when the options opened. With a bare Destroy, the pause window probably stays inactive and the settings probably go unsaved. Routing Escape through `StartButtonFunc("CloseOptions")` makes the key and the button behave the same, and it keeps that logic in one place.

In Level, `LevelFailedNow` is static and is cleared in `OnLevelWasLoaded` only for `level >= 10`. After a breach sends the player back to the respite, the next survival load keeps the flag set from the previous run. The condition there should also include scene 4, and the comment should say so.

The completion block also has a branch that, when `CurAdventureLevel >= 57`, switches to `Main.Locations.Survival` without setting `NextLevelIsSurvival`. The respite path sets that flag before starting, and it probably decides whether the scene runs survival spawning at all. The last-day branch should set it before the switch, wrapped in braces since the else-if now has two statements.

For tests, I will pull the respite setup into a small helper that sets the survival flag, starts from the respite, and returns the scene's Level. The existing crystal-banking test can then use it. That test should continue into a second run: start again from the respite, assert `LevelFailedNow` is false, drop the gate HP to 1, and expect to land back in scene 2. One test should enter day 56, kill everything until the level completes, and check that scene 4 loads with `IsSurvival` set and monsters spawning. Another should pause survival with Escape, open options and check the pause window is hidden, close them and check it returns, then unpause and check `Time.timeScale` is back to 1. For a normal level, Escape on the options should remove the options window, leave the pause window present, and write `MainVolume`. A further Escape should unpause and remove the pause window.